In the auction bidding dialogue, Bid is the main action, but it cannot be triggered with the accept button the way Leave already answers to cancel. Players should be able to bid straight from the accept button. Bids also need to record which bidder raised them.

Today the auction screen registers Leave with DialogueConversation.OptionButtons.Cancel, but Bid gets no button at all. So the accept press does nothing in a screen whose only real action is bidding. I am giving Bid the Accept binding so the two options mirror each other. The affordability check in Bid stays as it is: CanBuyMoreFromEvent and a brass count of at least AUCTION_PRICE + 1, with the shake otherwise.

Separately, RaisedBid is gaining a parameter for the bidding sim. The sim-side caller now passes Spent along with the sim itself. The player has no sim object, so this call passes null for both the third and fourth arguments, where before it passed only name and position. I am passing the nulls explicitly so the player path clearly reads as "no sim".

RaisedBid's handling of a null sim still needs a look. A test should confirm that an accept press places a bid, that a player bid leaves the sim null, and that an NPC bid records the sim.